Each collection tab calls the same few shared steps: reading the highest stored session index, getting an access token for the tenant, and listing the tenant's active subscriptions. Every tab calls them by a different name, some unreadable (kd, ka, kb, GetData, GetToken, GetADToken, Get_SubscriptionId_Name). That makes the tabs hard to compare and easy to get wrong. This tab should call those shared steps by the same names the rest of the tabs use. Session numbering, the token it gets and the subscriptions it walks must not change.

This tab runs three collection paths: the summary path, a second path around the middle of the file, and the certificate path. Each path repeats the same token and subscription steps. The summary path and the second path also call GetSessionvalues with "SELECT MAX([Session Index]) FROM " plus the table name and add one. The result becomes both intSessioNumber and SessionIndex, so every row in a run shares one snapshot number. It then calls GetToken with clientId, redirectClientUri, strTenantName and false to get the access token. Last, it passes that token to Get_SubscriptionId_Name and loops over the dictionary that comes back.

The logic is fine. The trouble is the naming. The other tabs do the same three things through GetMaxIDOfDatabase, GetData, kd, GetToken, GetADToken, ka, GetallSubscriptions, GetSubscriptionId and kb. Anyone reading one tab cannot tell it is using the same helper as another tab. A fix to one of these helpers can also miss the copies that go by another name. I am settling the whole project on one set: GetMaxSessionIndex, GetAccessToken and GetSubscriptions. The other tabs move to the same names at the same time, so this file has to follow or it stops building against the shared helpers.

I am keeping the call shapes exactly as they are: the same SQL string, the same four token arguments, and a dictionary that comes back keyed by subscription. That makes the rename purely mechanical, and the surrounding code stays untouched. This covers the increment, the per-subscription table clearing and the progress messages. I could also fold the repeated three-step preamble into one helper for all three paths. I am leaving that alone, because it would mix a rename with a behavior refactor in a tab that has three slightly different flows.

One edge case needs checking. MAX over an empty table returns NULL, and whatever the old GetSessionvalues did with that, GetMaxSessionIndex must give the same result. Otherwise the first run in a fresh table would no longer start from the same number. Elsewhere in the project, one tab still wraps the result in Convert.ToInt32. This file assigns it straight to an int, so the new helper probably returns int; I will confirm that. GetSubscriptions also has to return the same dictionary type that dctKeyvalue is declared as, keyed the way this tab's loop expects. GetAccessToken should keep the meaning of the false flag. The old helper definitions in the shared base probably go away or become aliases. I need a project-wide search for any remaining callers of the old names, including the unreadable ones.

A test should pin down three things. First, a table whose highest Session Index is 7 gets 8 for every row in a run, on each of the two paths that number the session. Second, an empty table gives the same starting index as before. Third, the token and the subscription list reach the loops unchanged. A build that compiles with the old names deleted confirms nothing still refers to them.